The recording tests build their own Word, Excel, ePub and text fixtures with private helpers. Other test classes build the same kinds of documents with a shared set of builders, so there are now two ways to make each fixture, and they can drift apart. The recording tests should use the shared builders so each kind of document is made in one place.

There is also a gap in coverage. Recording the selected Excel items with no file name entered is not tested. In that case each cell of the sheet should be recorded to its own file, named by its cell address.

The recording test class makes its fixtures in a documents region. Text writes UTF-8 without a BOM into Folder. Docx writes each heading as a paragraph with pStyle "1", followed by a plain paragraph. Xlsx writes a single row of inline-string cells under one named sheet. Epub zips an OPF, an NCX and one xhtml chapter per pair using Ionic.Zip. One test also writes its HTML page by hand with File.WriteAllText. The shared Documents class already builds these kinds of files. Its Text now falls back to UTF-8 without a BOM when no encoding is given, so it matches what the private helper did. Keeping both copies only means that a fix to one builder never reaches the other.

So I'll delete the private helpers and WriteXml, and drop the DocumentFormat.OpenXml.Packaging using, which only they needed. The HTML page can go through Documents.Text as well. The content is plain markup, and writing it the same way as the other text fixtures removes a special case. The Word fixture becomes Documents.Docx with an empty title and a body built from Documents.Heading(1, …) and Documents.Para(…). I still need to check that the shared Heading at level 1 gives a style the reader turns into top-level tree nodes, the way pStyle "1" did. The test indexes treeViewParagraph.Nodes directly, so a different nesting would break it. The Excel fixture becomes Documents.Xlsx with an empty title and one sheet passed as a KeyValuePair of "Fruit" and its "A1=…", "B1=…" cells. I should confirm that the shared builder still writes the sheet name the way the per-sheet output folders expect. The ePub keeps the same signature, so the chapter titles and texts carry over unchanged.

The shared builders create files through NewFile, not by joining onto this class's Folder. Output paths such as Path.Combine(Folder, "short.wav") and the "several", "cells", "split" and "cancel" directories still use Folder, and nothing ties the input location to the output location. It is still worth checking that NewFile does not reuse a name across classes in a way that clashes when several tests make "short.txt" or similar files. Several test classes are being moved to shared helpers in the same pass: Snapshot and Restore move onto the window, Reload onto MainWindow, and a silent wave comes from Documents.Wave. That is consistent with this class no longer keeping its own fixture code.

For the new coverage, I'll extend RecordPerCellAndTheSelectedCells instead of adding a separate test, because it already has the sheet open and knows the output layout. The test has already produced "Fruit" and "Fruit(1)" by recording with a file name. A third run of ToolStripMenuItem_RecSelectedItems_Click, answering ExcelSaveOptionForm with only textBoxPath set and then accepting, should report "生成完了". It should land in "Fruit(2)" with one file per cell named by address: A1.wav and B1.wav.

Directory.GetFiles makes no promise about order, so I'll sort the names before comparing them. The test's existing checks use a single file and do not need this. The folder suffix depends on the earlier two runs in the same test having created "Fruit" and "Fruit(1)", so the new step has to stay after them.

What the tests should pin down is unchanged apart from that: the same messages, file names and duration comparisons, now produced from the shared fixtures. The new step also fixes the no-name case, meaning a file per cell, named after the cell address, in the next numbered sheet folder.